Saving a project has two gaps. A custom logo the user applies in the logo panel is not written into the saved project file, so it is gone when the project is reopened from the home page. The save also runs in the background over several frames. When the app saves on quit, it can exit before the file is fully written. Saving should include the custom logo. It should also be complete by the time the save call returns, so that a save on quit leaves an intact project file.

Right now SaveProjectAsync hands the SaveProject enumerator to CoroutineHelper.PushCoroutine, so the work happens across later frames. Inside it, the zip is written by Task.Run, and the routine yields WaitForEndOfFrame until the task is done. QuitSaveProject saves and then the program ends. Nothing waits for those frames, so the archive can be left unwritten or half-written. The handler list also has only a comment where SaveProjectHandlerCustomLogo belongs, so logos never reach the zip even though the logo panel is now part of the build.

Rather than add waiting logic to the quit path, I'll drive the enumerator to completion on the spot. A small RunToEnd helper calls MoveNext in a loop and recurses into any yielded IEnumerator so nested routines also finish. Any other yielded value, such as a frame wait, has no meaning outside a coroutine and can simply be skipped. With that in place the Task.Run and its polling loop have no purpose, so zip.Save runs directly, with the same try/catch that records the error and the finally that disposes the zip. That lets me drop the System.Threading.Tasks and CalraRio.Unity usings. The cost is that a large save blocks the frame it runs in. I accept that, because the caller needs the file written before the call returns. The log and progress callbacks still fire in the same order, just all within that call.

The logo handler goes into the list after the animate-info handler. A test should run the player end to end. It should add a .png logo, apply it, save with Ctrl+S, and check that the archive holds exactly one .vlf entry whose logo data matches the png bytes. It should then reopen the project from the home page and confirm the logo panel reports one logo read.